Benefit sheets (برگه مزایای موردی) saved from the add form are stored as the wrong sheet type. They come out as the savings (AndookhtePasAnDaz) kind and never show up in the benefit-sheet list. Saving should record them as one-off benefit sheets so they are listed and handled as benefits.

The add form fills MyObject from its controls: tafsili, price, description. It then sets Dom_ID_Noe to NoeBargehHoghoogh.AndookhtePasAnDaz, probably a copy-paste from the savings sheet form. The benefit-sheet business logic looks up free and duplicate codes under NoeBargehHoghoogh.EzafatMoredi, which it describes as type 1095. So a sheet saved here is typed as savings. It misses the benefit list and the benefit code-uniqueness check. The fix is to set the type to EzafatMoredi at that assignment. I'll keep the conversion through Types.ToShort and leave the status check against 104 alone.

Existing rows already saved with the wrong type probably need a separate data fix, and I still need to check that. A test should save a sheet the way this form does, with EzafatMoredi, and confirm that FrmMazayaMorediView's grid lists it with its code and amount. It should also confirm that a second sheet with the same code is refused.